The admin API can add a service and then install, start, stop and uninstall it on the Windows host. Today only the installed-state check is covered by a test, so the full lifecycle can break without anyone noticing. This is most likely at the point where the screen sends back the service exactly as the GET endpoint returned it. I want an end-to-end test that drives the whole lifecycle through the authenticated API against the simulated Windows host. After each step it should confirm that the host's service state and the reported status are correct.

The test class constructor creates a temporary host folder and writes an accounts file with an admin and a user. It points SYTEVEL_WINDOWS_HOST at that folder and creates the HTTP client. The existing test logs in, sends a bearer-authenticated request, decrypts the body with CryptoHelper.DecryptString and checks that it mentions "Installed". Nothing drives the service endpoints themselves: adding a service, then installing, starting, stopping and uninstalling it.

Those operations probably shell out to a service-control command, not .NET APIs, so the test host has to find a fake of that command. I plan to append a stubs/WindowsHost directory to PATH in the constructor. I resolve it from AppContext.BaseDirectory by going up four levels, back to the repository root from the test output folder. The stub presumably records each service as a file under the host folder's services directory, named with an INV_ prefix plus the service id, with a status line in it. I join the entries with a colon, which assumes the tests run on a Unix-like runner. That is worth keeping in mind if they ever run on Windows.

Every call needs a fresh login and a bearer token, and some need a JSON body. Rather than repeat that plumbing seven times, I want a small helper. It logs in as admin, builds the request with optional JsonContent, attaches the token and sends it. The key design choice is what body to send to the PATCH endpoints for instalar, iniciar, parar and desinstalar. I could hand-build an object, but the screen actually sends back whatever GET returned. So I parse the decrypted GET response into a JsonElement and send that unchanged. This pins down that the GET shape and the PATCH input stay compatible, which a hand-built object would hide.

For setup, the service needs an existing connection. I insert one directly through ServiceConnetionLiteDbRepositorio instead of going through another endpoint. Connection and service names get a Guid suffix so that repeated runs against the persistent LiteDB store don't collide. The id of the new service comes from the Location header of the Created response. I still need to check that the controller really puts the bare id there and not a full path.

The assertions follow the lifecycle. Adding returns Created, and each PATCH returns NoContent. After install, the stub's file contains status=Stopped. After start, GET reports "Status":4, which is probably the Running value of the service status enum. After stop, the file shows Stopped again, and after uninstall the file no longer exists. Checking the file confirms the host actually received each command. The GET status check confirms that the API reads the state back correctly.